The generated entity classes pass their field metadata to the `SObjectField` constructor and the `FieldEnum` attribute using named arguments: `name:`, `type:`, `soapType:`, `isIdLookup:`, `isNameField:`, `isExternalId:`, and `isCustom:`/`isNillable:` on the enum side. These labels tie every generated file to one set of parameter names. Some labels also read wrong against the documented metadata. For example, the last flag follows each field's Nillable value, not whether it is an external id. The entity files should build against the current field metadata types without depending on their parameter names, and every field should keep exactly the same values.

Each nested field class in this entity file declares `public static readonly SObjectField` members such as `IsDeleted`, `CreatedDate`, `UserId`, `Protocol` and `Id`. Each one is built with six named arguments: a name string, a CLR type, a SOAP type string, and three booleans labelled `isIdLookup`, `isNameField` and `isExternalId`. The sibling entity files use the same style, and the `WorkPlanTemplateEntryField` enum carries `FieldEnum` attributes written the same way.

The named labels do not hold up against the doc comments. Every member whose summary says "Nillable: False" passes false as the sixth argument. `UserId`, `Protocol`, `Username`, `Password` and `AuthProviderId`, all documented "Nillable: True", pass true. On the enum side that same slot is labelled `isNillable`, and the fifth slot is `isCustom` rather than `isNameField`. So the labels describe the meaning inconsistently, and a label that names the wrong thing misleads readers. Named arguments also break the build as soon as a parameter is renamed. Alongside this, other generated files now reference `PelroLor.G4S.SalesforceConnector.FieldEnum` and `PelroLor.G4S.SalesforceConnector.Id` instead of the `Entities` namespace, and one drops `using Enums;`. That probably means these types are being reorganised, and their parameter names are likely part of that churn.

I am switching every call to plain positional arguments in the existing order. I considered the other route the code suggests: renaming the labels so they match whatever the constructors now declare. That would keep the generated files coupled to parameter names and still invite drift. The `QuickTextShare` entity already uses positional `FieldEnum` arguments, so positional form is the established generated style. Adopting it everywhere makes all the entity files agree. I am not touching the values themselves, and the XML doc comments stay as they are.

The one real risk is binding order. With named arguments the compiler matches by name, so if the textual order ever differed from the declared parameter order, positional arguments would silently land in different slots. Before relying on this, I still need to look at the `SObjectField` constructor and the `FieldEnum` attribute constructor. I have to confirm that the declared order is name, type, SOAP type, and then the three booleans in the sequence written here. The types guard only the `Type` slot, since a string and a `Type` cannot swap without a compile error. The two strings and the three booleans get no such protection, so their order is what I must check by eye. The `Id` member is the distinctive case, because it passes true, true, false. It is the only one in this file with more than one true flag.

The same rewrite has to reach every generated entity file, not only this one. That covers the `SObjectField` declarations and the `FieldEnum` attributes on each `...Field` enum, and any generator template that emits them. Otherwise the next regeneration would bring the named form back. Any `using` directives that only existed for the old namespace layout also need a look.

A test should pin the metadata values, not the syntax. For a few representative entities, it should read back each static field's name, type, SOAP type and three flags and compare them with the documented values. The cases to include are `Id` with its two true flags, and a nillable reference such as `UserId` next to a non-nillable one such as `CreatedById`. The test should do the same for the `FieldEnum` attributes obtained through reflection on the enum members. That would catch any case where the order I assumed does not match the constructor.